The Lucky, Loot and Primal skills in GameControl each carry their own copy of the same training logic. Each copy rolls for a chance to train, applies a training step and writes a log line in English or Czech. The three copies differ only in the skill index, the divisor in the chance formula and the words in the message. Any fix or tweak to this behaviour has to be made three times, and the copies can drift apart. I want one shared piece of logic behind all three. Odds, skill gains and log text in both languages must stay exactly as they are now.

Today Lucky, Loot and Primal each draw rnd from Random.Range(1, 101). Each then checks three things: that skillsList[n].skillUpgrade is false, that (100 - skillF) / d + 1 is greater than rnd, and that logSpamPrevent is false. If all pass, it calls TrainingTable with the current skillF and then SkillAdds with randomfortraining. When prefabTextCanvas exists and textCanvasOnce is not set, it sets both flags, builds the text canvas, parents it under the log and schedules TextCanvasOnce after player.textCanvasWaitTime. Finally it fills in an English or Czech message. The parameters are index 11 with divisor 5 for Lucky, 15 with 6 for Loot, and 16 with 4 for Primal.

The three bodies are textually identical apart from those values and the message words, so this is plain duplication. The only real difference inside the message is Czech grammatical gender: "se zvysilo" for Stesti and "se zvysila" for Korist and Divokost. I'll pull the body into one private method that takes the skill index, the divisor, the English name, the Czech name and the Czech verb phrase. The three public methods then become one-line calls with their existing values. The public methods must stay, because they are probably wired up as callbacks or called by name elsewhere, and their signatures shouldn't move.

I considered an alternative: a per-skill data table with index, divisor and names, looked up by id. That would push more structure onto what are only three calls, and the gender variation would still need its own field. Passing the verb phrase as a parameter is the smallest faithful option. Another alternative was computing the Czech verb from gender. That only adds logic that can be wrong, so I'll just pass the exact words.

The edge cases are about keeping output byte-identical. The English string must still be "<color=#ff9900>" + name + "</color> has increased by …". In the Czech string, the spacing between the closing tag, the verb phrase and " o " has to match what each old literal produced. The chance formula keeps the same operand types, so float division of (100 - skillF) by an int divisor behaves as before. The check order stays the same: the random draw still happens before the condition, so the random stream used with a given seed isn't shifted. That matters for anything that replays a seeded game.

Other skills elsewhere in this class probably follow the same shape. Folding them into the same helper is a later step I should look at, but I'll keep this change to these three so it stays easy to review. The new method is private, so nothing outside has to change.

For testing, the harness now starts a seeded host and captures what the screen prints. A test should start with a fixed seed and drive enough actions to trigger training of each of the three skills. It should then assert that the English log text for each skill contains the expected name and "has increased by", and that the skillF values change as before. If the harness allows it, it should also check the Czech wording, including the "se zvysilo"/"se zvysila" distinction. Comparing the captured output for the same seed before and after the refactor would be the strongest check that the odds and the consumption of the random stream are unchanged.